The main form no longer compiles because its thread-safe status-label update cannot resolve the delegate type it uses. The automatic-load status label also has no safe way to be updated from background work. Background threads need to update both labels without cross-thread errors.

SetLabelText in principal checks lblSincronizaERP.InvokeRequired. When it is called off the UI thread, it wraps itself in a SetText delegate and re-enters through Invoke. Otherwise it sets the text directly. The unqualified SetText does not resolve from principal, probably because the delegate is declared inside frm_log_tela_carga. I will qualify it as frm_log_tela_carga.SetText rather than declare a second, identical delegate in principal. Both take a single String, and keeping one declaration avoids two interchangeable types.

The automatic-load label, lblCargaAutomatica, needs the same treatment. I am adding a sibling method with the same InvokeRequired/Invoke shape that reuses that delegate. Invoke blocks the calling thread until the UI thread runs it, so a caller the UI thread is waiting on could deadlock. Existing background code that writes lblCargaAutomatica.Text directly probably still needs a look so it goes through the new helper. A test should pin down two cases. Called from a worker thread, the label ends up with the given text and no cross-thread exception is raised. Called on the UI thread, the text is set directly.